Blinkers sometimes switch off too early. If a blinker is turned on again, or the other side is used, a 5-second auto-off timer from an earlier activation can still fire. It then kills the new blinker before its own full duration. Each activation should get a fresh 5 seconds, and a stopped blinker should leave no stray timer behind.

When a blinker turns on, it calls Invoke("StopBlinker", 5f). It also stops the other blinker and resets blinkerOn on both. But Unity's Invoke queues up: every activation adds another pending StopBlinker call, and nothing removes the earlier ones. If I tap the same blinker twice within 5 seconds, the first timer still fires and cuts the second activation short. StopBlinker can also run early through otherBlinker.StopBlinker() or a manual toggle. Either way, the pending invoke on that component survives and fires later, possibly after the blinker has been turned back on.

I'll call CancelInvoke("StopBlinker") just before scheduling the new Invoke, so only one timer exists at a time. I'll also call it at the start of StopBlinker, so any stop path clears the pending timer. Cancelling inside StopBlinker while it is itself running from the invoke is harmless. A test should turn a blinker on, turn it on again after about 3 seconds, and check it is still on after about 6 seconds.